CheckObserver and CheckOnlyOneObserver read the observer list with no lock. If another thread attaches or detaches at the same moment, the foreach can throw or the count-and-index read can see an inconsistent list. Both checks should give a sane answer under concurrent Attach and Detach calls.

Today CheckObserver runs a foreach over m_LstObserver, and CheckOnlyOneObserver reads Count and then index 0, all without synchronisation. The doc comment even admits that the read happens without the lock. When another thread modifies the list mid-enumeration, the foreach probably throws an invalid-operation exception. The Count check and the [0] access can also straddle a removal. The remedy the code already points to is lock(m_LstObserver), the same object the comment calls "the lock", so I wrap both reads in it. Returning from inside the lock is fine. I keep the behaviour of ignoring queued joins and leaves and trim the comment to match.

A test should attach one probe plus many others, then loop Detach and Attach of that probe on a second thread while the main thread calls CheckObserver repeatedly. The test passes if nothing throws.